Access events that an AC-215 panel reports at one of its readers are stored against the panel only. The reader is not recorded, and the event is named after the panel. Events whose source is a reader should be tied to that reader and described by it. This lets clients and the stored history show which door and reader saw a granted or denied card.

Right now EventLocation fills in evnt_pnl with the panel id and the raw source, and it falls back to the panel's description when the event has none. It always returns null, so no entity of the panel is ever tied to the source. An AC-825 style event acknowledgement counts readers above 32, so 33 is reader 1. I can resolve the reader by looking up slot evnts − 32 on that panel through ReaderDB.Instance.GetReaderBySlot. I'd rather do that here than in each caller, because this method already decides where an event sits. If a reader is found, I set IdReader and ReaderInfo, prefer the reader's tDesc over pnlDesc, and return the reader.

For sources of 32 or below, or a slot with no configured reader, the result stays null. I'll keep the existing rule that an event which already has a description keeps it. Callers that ignored the null return will probably now get a reader, and that needs a look. A test should drive a panel with two readers through the simulator with source 33. It should check that the stored granted event carries reader 1's id, and that an unknown card is still stored as denied.